The number-padding helpers in ValvoVel are hard to read. The string overload of PadZeros uses a misspelled collection variable and a cryptic two-letter name for the inner number match. The double overload wraps Convert.ToInt32 calls in redundant (int) casts. The code should read cleanly without any change in behaviour, so that later fixes to padding are easier to review.

The string overload of PadZeros finds each run of non-digits followed by a number with DoublePattern. For each run it re-matches the number, parses it with the invariant culture, and swaps in the padded text. It then deals with any trailing non-digit suffix. The collection is called "matchs" and the inner match "dm", which tells a reader nothing. I'm renaming them to "matches" and "numberMatch". Both are locals used only inside this method, so nothing else has to change.

In the double overload, Convert.ToInt32 already returns an int, so the (int) casts do nothing. I'm dropping them in the whole-number comparison and in both calls to the int PadZeros. Overload resolution stays the same, because the argument is an int either way, and the comparison still promotes that int to double. Rounding still follows Convert.ToInt32, as the existing comment says. Fractions are still split on the invariant ".". This is purely cosmetic, so the existing tests should pass unchanged. It's still worth pinning down a whole number, a fraction, a string with a non-digit prefix and suffix, and a string with no digits at all, which should be returned as-is.